The networking glue in the playercontrol class for CmdGiveOwnership is noisy. It casts string literals to object before passing them to Debug.LogError, and it reaches isServer through base. I want it reading like ordinary hand-written C#, with exactly the same behavior, so it is easier to maintain.

Right now the client-side wrapper for CmdGiveOwnership logs an error and returns if NetworkClient.active is false. If base.isServer is true, it calls CmdGiveOwnership(ship) directly and returns. The static InvokeCmdCmdGiveOwnership logs an error when NetworkServer.active is false; otherwise it casts obj to playercontrol and calls CmdGiveOwnership with reader.ReadGameObject(). None of that logic needs to change. Only the spelling is odd. The (object) casts are redundant because Debug.LogError accepts an object and a string converts implicitly. The base. qualifier is also unnecessary, since playercontrol probably does not define its own isServer member.

I am limiting this to a cosmetic cleanup that removes the casts and the base. prefix and leaves every branch, message string and call order as it is. Before dropping base., I still need to confirm that nothing in playercontrol declares an isServer member that would shadow the inherited NetworkBehaviour one. No callers are affected. A test would only need to confirm that the same error messages are logged under the same inactive-client and inactive-server conditions.